In the event lobby, the double offer can be shown once and then reopened from the lobby's offer button. After the lobby has come back twice this way (closing the offer each time), pressing the offer button should put exactly one double offer on top of the lobby, with no duplicate offer and no stray state. This needs a test so the flow stays correct.

The risky part is the return path. Each time the double offer closes, the event lobby comes back and probably sets up its buttons again. If that setup adds a new handler on top of the old one instead of replacing it, the offer button would fire more than once after a couple of returns. That would stack two DoubleOffer states, or push something unexpected. Nothing in this file tells me whether the current code gets this right, so I want a test that pins the behaviour down rather than assuming it.

I'll reuse the existing boot path. The player has minigame_progress 24. The test waits until MinigameManager reports level 24 and event.data.valid is set. It then clicks "nextLevel" three times, clicks "enterLevel", and asserts the current state is EventLobbyState. I push DoubleOffer onto the state machine directly rather than waiting for the lobby to show it, so the first showing is deterministic. Then I close it, open it via "offerpack", close it, and open it again. The check is that the top two entries of Program.Stack are "DoubleOffer EventLobbyState". I only compare the top two because anything deeper belongs to earlier flow and isn't what this test is about. This catches both a doubled offer and a lobby that failed to come back.